Under Mono, pressing Enter on a row of the unpaid accounts lists does nothing. Delete and Escape on the process-payment and other-products lines also do nothing, because the grid swallows these keys and raises no KeyDown. The keys should work as on Windows, and tests should prove it.

The test module's helpers can click buttons and answer dialogs, but nothing lets a test press a key on a grid row. SendKeys is no use here because it needs an active window, and Xvfb alone never provides one. The forms will get a ProcessCmdKey override that hands Enter, Delete or Escape to the grid's KeyDown handler. So the helper must deliver a key the way Mono's message loop does. It first calls PreProcessControlMessage, which reaches ProcessCmdKey. If that call does not return MessageProcessed, it then calls the focused control's WndProc. Calling the KeyDown handler directly would skip the very routing being fixed.

Press focuses the grid, sets CurrentRowIndex, selects the row, and builds a WM_KEYDOWN message (&H100) for the grid's handle. WndProc is protected on Control, so it has to be invoked through reflection. The grid must hold the focus, because the forms probably check ContainsFocus. Tests should pin down three things. Delete voids the selected line and brings the total down. Escape closes process payment. Enter on the unprocessed list opens process payment.